The spawner scripts use local variable names that are misleading or inconsistent. In MenuSpawner the spawn position is a `Vector3` called `Spawn`, capitalised like a type and easy to confuse with the `Spawns` array. Elsewhere there are names like `mobss`, `bytes1`, `Timer` and `eventDate`. These should be renamed to clear, conventional camelCase names so the code is easier to read, with no change in behaviour.

In MenuSpawner, the spawn routine picks an index into `Spawns` and stores that spawn point's position in a local `Vector3` named `Spawn`. It then uses that position in both the boss branch and the regular mob branch when calling `Instantiate`. The PascalCase name looks like a type or member, and it sits right next to `Spawns`. A reader could easily take it for the array element or the GameObject rather than its position. I'll rename it `spawnPosition` and update both `Instantiate` calls. The boss-chance check, waypoint lookup and the speed and health assignments stay as they are.

Because this is a purely local rename, no serialized fields are touched. Unity inspector bindings and prefabs are therefore unaffected, and I don't need `FormerlySerializedAs`. Related cleanups belong in the same pass: `mobss` in MobSpawner, `z` as an angle in TurretScript, `bytes1` in PainManager, `Timer` in LevelManager, the `LevelManager` field that shadows the type name in InGameGUIScript, and `eventDate` in MetingGegevensUI. The bar is simply that the project compiles and that spawning, still probably worth a quick check in the menu scene, behaves identically.